In the Office client, the configured date format and separator (the short and long date patterns from settings) only take effect for UI resources. Dates shown or parsed through ordinary formatting still follow the machine's regional settings. The user's chosen language and date settings should apply consistently to all date formatting and parsing on the thread.

In each language branch, the code builds a CultureInfo: ucEN, uc, or cultureInfo. When settings ask for it, it sets DateTimeFormat.ShortDatePattern and LongDatePattern to the settings' date formats with "/" swapped for System_DateSeparator. It then assigns that culture only to Thread.CurrentThread.CurrentUICulture. CurrentUICulture decides which resources load. DateTime.ToString, Parse and data binding read CurrentCulture, which stays at the OS default. So the custom patterns are built and then mostly ignored.

The fix is to assign the same culture object to CurrentCulture as well, in all three branches, using a chained assignment so the two settings cannot drift apart. A side effect is that number and currency formatting now follow the selected language too. That is probably intended, but I should check that no code relies on the OS decimal separator. Other threads and any CultureInfo.DefaultThreadCurrentCulture setting still need a look, since this only affects the current thread. A test should select each language with a custom separator and check that DateTime.Now.ToShortDateString() uses the configured pattern.